The stroke loaders read a stroke's colour as four byte fields in A R G B order, but the local variables holding them are named R, G, B and A. A comment has to explain that "R" actually holds alpha, and so on. The colours load correctly, but the naming invites someone to "fix" the call into a real bug. Please make the names match what each field holds in both loaders, without changing how any file loads. While in there, drop the redundant double-to-double casts in the point and mesh parsing so the code reads cleanly.

There are two loaders in this file, one near the top and one further down, and both parse a stroke header the same way. When `subDatas.Length > 4`, they read fields 1 through 4 as bytes into `colorR`, `colorG`, `colorB` and `colorA`, in that order. They then call `Color.FromArgb(colorR, colorG, colorB, colorA)`. Because `FromArgb` takes alpha first, field 1 becomes alpha, field 2 red, field 3 green and field 4 blue. That matches the A R G B order the comments say the savers write, so the result is right. Only the names are off by one, and the first loader's comment spells out the mismatch.

The problem is maintainability, not behaviour. A reader who sees `FromArgb(colorR, ...)` will reasonably think red is being passed as alpha and reorder the arguments, which would break every saved colour. The fix is to name the variables after the field they actually read. Field 1 goes into `colorA`, then `colorR`, `colorG` and `colorB`, and the call becomes `FromArgb(colorA, colorR, colorG, colorB)`. I could instead keep the old names and strengthen the comment, but that keeps the trap in place and depends on every future reader finding the comment. I could also reorder only the call, but that alone would change the output. Renaming and reordering together keeps the mapping from field index to `FromArgb` position exactly as it is.

I need to check that the mapping really is identical. Before, position one of `FromArgb` got `subDatas[1]`, position two got `subDatas[2]`, and so on. After, `colorA` is `subDatas[1]` and goes in position one, with `colorR`, `colorG` and `colorB` being fields 2 to 4 in positions two to four. The guard `subDatas.Length > 4` stays, and so does the fallback to `Color.Black` when the fields are missing. Both loaders need the same edit, or one of them keeps the misleading form. The comment in the first loader should lose the sentence about names and meanings disagreeing. The worked example "0 255 0 0 128" giving alpha 255, red 0, green 0, blue 128 still holds and is worth keeping. The second loader's comment, that field 1 is alpha, is still accurate.

The casts are a separate, mechanical cleanup. `double.Parse` already returns a double, so the `(double)` casts around it in the 2D point, 3D point, speed and mesh vertex parsing do nothing. Removing them changes no values. I'll apply it consistently across both loaders so they stay parallel.

As for edge cases, nothing here touches parsing rules. `byte.Parse` still throws on out-of-range or non-numeric fields, and `double.Parse` keeps whatever culture behaviour it has now. Lines with exactly five or more fields still take the colour path and shorter ones stay black. I should still glance at the savers to confirm they write alpha first, since the names now assert that directly rather than through a comment.

A test should pin the field-to-channel mapping for both loaders. Loading a stroke header like the comment's example should produce a colour with A=255, R=0, G=0, B=128. Using distinct values in all four fields would catch any permutation, and the expected result should be the same before and after this edit. A header with too few fields should still yield black. A round trip through a saver and back into each loader would also confirm the order end to end.